The library has a new triangulated-mesh entity, for surfaces such as imported DXF meshes, but the test suite has nothing that exercises it. Basic mesh queries need coverage so that regressions are caught: the open boundary, which triangles neighbour each face across its edges, and the segments where a plane cuts through the surface.

EVConnectedMesh keeps shared vertices and EVMeshTriRef triangles that index them. Neighbours are found through edges keyed by their two vertex indices, via EdgeKey. The test class currently covers other entities but never builds a mesh. The smallest useful fixture is a 10×10 square in the z=0 plane split into two triangles, (0,1,2) and (0,2,3), built with rendered=false. It has four boundary edges. Face 0 shares only its third edge, 2–0, with face 1, so I expect GetEdges(0) to return -1, -1, 1. I still need to check against the GetEdges implementation that edges are ordered v0–v1, v1–v2, v2–v0 and that -1 means no neighbour.

For the plane cut, I use a SimplePlane with normal XUnitVector through (5,0,0). That plane crosses the interior of both triangles, so I expect two segments, and each endpoint should have X equal to 5 within a tolerance of 9 decimal places. I am choosing a vertical cut rather than one through a vertex so that no degenerate-touch cases can make the expected count ambiguous. The fixture lives in its own MeshTests class next to the existing tests.